Processing an image whose short side exceeds 2048 pixels crashes. The weight table covers only 11 detail levels, but the decomposition depth grows with image size, so a larger image asks for weights that do not exist. A later reconstruction loop can also write past the output buffers. Large images should process normally, using the 11 available weight levels, instead of failing.

Right now the weighted decomposition calls DWT.Decomposition(K1, L) with the full depth L. The weight array w holds an offset, a base scale and one entry per detail level, so it supports w.Length - 2 levels, which is 11 according to the comment. When the image's short side goes past 2048, L is probably larger than that. Then the per-level weighting indexes w[2 + i] beyond the end. The simplest fix that keeps the tuned weights is to cap the decomposition depth at Math.Min(L, w.Length - 2). I'd rather not extrapolate new weights or reuse the last one for deeper levels, because those values are empirical and I have no basis for inventing more. Leaving the coarsest band as the approximation is a reasonable result. I'll also extend the comment so it states this behaviour.

Later, the reconstruction loop writes into convertLRGB[i] while bounding j and k only by the dimensions of Ac and Nc. If the reconstructed planes are larger than the target, probably because of padding from EvenExpand, this overruns. I'll add convertLRGB[i]'s own dimensions to both loop conditions. A test should run an image with a short side above 2048 and check that it finishes without an index error. It should also confirm that output for images of 2048 pixels or smaller is unchanged.